When an in-app purchase is cancelled or fails, or a restore of earlier purchases fails, the shop gives the player no feedback. The screen just sits there, and the player cannot tell whether anything happened. The player should be told plainly each time: that the purchase was canceled, that it failed, or that there was a problem restoring purchases. Then they understand the outcome and can try again.

Today PurchaseController subscribes in OnEnable to PluginManager.Instance's success, restore-query, restore-success and start-IAP events, and unsubscribes from the same ones in OnDisable. Nothing listens for a cancelled purchase, a failed purchase or a failed restore, so those outcomes disappear silently. I'll hook OnPurchaseFailedEvent, OnPurchaseCancelledEvent and OnRestoreFailedEvent in the same pair of methods. The existing comment says subscriptions are kept balanced while the object is active, so each new += in OnEnable needs a matching -= in OnDisable. Otherwise a re-enabled shop would stack handlers and alert twice. The handlers OnPurchaseFailed, OnPurchaseCancelled and OnRestoreFailed have to exist on the controller and show the alert. It's probably also worth checking whether they should clear any busy state that OnProductRequestBegin sets.

A test should force a cancelled request, then a failed one, then a failed restore through the shop buttons. It should assert exactly three alerts in order: one starting "Your purchase was canceled.", one equal to "Purchase failed.", and one starting "We have detected a problem restoring your purchases." That pins both the wiring and the wording. The ad path gets a parallel failure handler elsewhere.